The WiFi event translator still reports adapter events and result codes using an older naming scheme. The code that receives its notifications now reads every notify code as an EnumNetworkEventType, and the rest of the WiFi layer is moving to one shared set of error codes. Because of this mismatch, a connect, disconnect, scan-complete or 802.1X event may be read as the wrong event, or dropped. The translator should report each WLAN event, and each attach/detach result, in the same terms its consumers use. The client should then react to the event that actually happened.

Today `WLANEventTranslator.OnWLANEvent` switches on `ENUM_WLAN_EVENT`. For each case it passes the callback an `EnumEvent` value cast to long, such as `ADAPTER_CONNECT`, `ADAPTER_SCAN_COMPLETE` or `HOSTED_ADHOC_NETWORK_FORMED`. `Attach` starts from `EnumErrorCode.FAILURE` and moves to `SUCCESS` only when both the callback and deviceInfo are non-null. `Detach` starts from `SUCCESS`. The payload rules vary by event. Connect-style events go through an `as WLANConnectEventData` cast. Radio state uses `WLANRadioStateChangeData`. The 802.1X and profile-change events pass the payload uncast. I'm keeping all of that as it is.

The problem is the consumer. The class that raises `WiFiLinkConnectedEvent` and the related events casts `notify.NotifyCode` to `EnumNetworkEventType` and switches on that. A long built from `EnumEvent` only lands on the right case if the two enums happen to share numeric values, and I shouldn't rely on that. Two vocabularies for the same event will drift. The consumer, the notifier and the process runner are all moving to `EnumNetworkEventType` names and to `ERROR_FAIL`/`ERROR_SUCCESS`, so the translator has to emit those same values.

I could keep `EnumEvent` and add a translation table on the receiving side. I could also keep old aliases in the enums. Either way, two names would remain for one meaning, plus a second mapping to keep in step. Emitting the consumer's enum directly removes that layer. The translator is already the one place where platform events become client codes, so the mapping belongs there.

The mapping needs care for events that don't line up one to one. `WLAN_EVENT_CONNECTION_ATTEMPT_FAILED` goes to `sydeTix_Media_ConnectionFail`, which the consumer turns into `WiFiLinkConnectionFailedEvent`. The consumer's old attempt-failed case becomes `sydeTix_Media_AuthenticationFail`, so I want to confirm that is meant to be a separate event and not the one I'm sending. Radio state moves into the `sydeTix_Device_` group rather than `sydeTix_Media_`. Ad hoc formation currently goes out under the hosted code and now gets `sydeTix_Media_WiFi_AdhocNetworkFormed_Event`, so the nearby comment that describes it as hosted needs a look. The 802.1X and profile events map to the `CampusNetwork_*` and `WiFi_ProfileChange_Event` names. Their payloads stay uncast, so receivers still have to know the type.

The `EnumErrorCode` rename touches the notifier's `RegisterForNotification`/`UnRegisterForNotification` and the process runner, which used `TRUE`/`FALSE`. The runner compares `process.ExitCode` to `(Int32)EnumErrorCode.ERROR_SUCCESS`, so that member's numeric value now decides whether a profile-install process counts as successful. I need to check that it matches the exit code the tool returns on success. The notifier also picks up wrapper renames: `WlanNotificationSource.ACM`, and `WlanNotificationCodeAcm.ConnectionStart` in place of `Connecting`. Its check that drops a disconnected event unless a connecting event came first has to keep comparing against the same code it stores.

A test should drive `OnWLANEvent` with each `ENUM_WLAN_EVENT` and check several things. First, that the callback receives the expected `EnumNetworkEventType` value as a long. Second, that the payload is the cast object for connect events, null when a wrong-typed payload is cast, and the raw object for the 802.1X and profile events. Third, that nothing is invoked when no callback is attached. `Attach` should return `ERROR_FAIL` when the callback or deviceInfo is null and `ERROR_SUCCESS` otherwise, and `Detach` should return `ERROR_SUCCESS`. An end-to-end check would confirm that a connected event reaches the consumer as `WiFiLinkConnectedEvent`.